The factor-weight DAO for risk categories is supposed to be used through its interface, IaudDaoFactorRiesgoCategoria. But the sector-based operations are tied only to the concrete class. These are saving a weight for a sector, updating it, reading a single weight by category, factor, model and sector, and listing weights per sector. Code that works against the interface cannot reach them, and the project does not build cleanly while the interface and class disagree. These four sector operations should be served through the interface with their current signatures and behaviour, like the rest of the data-access layer.

Right now audDaoFactorRiesgoCategoria has four public functions with no Implements clause: GuardarRelacionFactorRiesgoCategoria, ActualizarRelacionFactorRiesgoCategoria, ConsultarPesoCategoriaPorIdCategoriaAndIdFactorRiesgoAndModelo and ConsultarPesoCategoriaPorSector. Each one gets an IDataBase from LocalizadorAccesoDatos and runs its SQL. In VB.NET a method never satisfies an interface member just by having the same name. If the class declares that it implements IaudDaoFactorRiesgoCategoria, every member it covers needs an explicit Implements clause. Otherwise the compiler reports the interface member as unimplemented, and callers holding the interface type cannot reach the method. So I think that is the cause: the interface probably declares these sector operations, and the class methods were never bound to them.

The fix I'm going with is to add an Implements IaudDaoFactorRiesgoCategoria.<member> clause to each of the four declarations and leave the bodies alone. I could write thin wrapper methods that forward to the existing ones, or rename things. That adds indirection for no gain, and the rest of the data-access layer already binds its methods directly, the way the seguimiento DAO does. I also need to check that the interface signatures match the class exactly. That means the TblFactorRiesgoCategoriaRow parameter type, the idSector, annoFiscal and idEmpresaAuditora integers in that order, the six integer parameters of the single-weight lookup, and the return types: Integer for three methods and LogicaNegocio.DsFactorRiesgoCategoria for the sector listing. If any of them differ, the Implements clause fails to compile. Then I either fix the interface or leave that member out. I'm using the short interface name here. The other DAO qualifies it with AccesoDatos.audPlaneacionAuditoria, so I should confirm the short name resolves in this file's namespace.

Behaviour has to stay exactly as it is, because only the declarations change. That includes the quirks the summaries describe. The insert does no duplicate check and returns the new identity from SCOPE_IDENTITY. The update returns the factor id, not the affected-row count, just like the Internas update. The sector listing treats a 0 sector as all sectors, and its joins carry no company or year condition. Binding these to the interface makes them more visible to callers, so anyone reading the interface contract should not assume, for example, that the update's return value is a row count. I won't change any of that here.

Edge cases are mostly at compile time. The single-weight lookup's signature spans several lines, so the clause goes after the As Integer on the last line. If the interface already declares a member with a slightly different name, the clause has to name the interface's spelling, not the class's. The planning class shows that kind of mismatch with ConsultarFactoresRiesgoPorTipoAuditorias.

Other parts of the build may need to follow. Wherever the DAO is obtained, whether through a locator or by direct construction in the gestor layer, I should check whether callers use the concrete type or the interface. Once the methods are on the interface, those callers can move to it. If the interface is missing any of the four members, it needs to gain them with matching signatures. The other DAOs being aligned at the same time suggest this is part of a wider pass to make each DAO fully honour its interface.

A test should get the DAO as IaudDaoFactorRiesgoCategoria and call all four members through that reference. It should check that the insert returns a new id and that the update returns the factor id. It should also check that the single-weight lookup returns the weight just saved for that category, factor, model, sector, year and company, and that the sector listing contains the inserted row. Listing with sector 0 should also return rows from several sectors. Beyond that, the project compiling with the class declaring the interface is itself the main check.